The server administration tests do more than they need to. One test starts, stops and restarts a database's data and print servers and waits on each transition. The settings test also turns the print server off and waits for it to report deactivated. These waits on live servers make the suite slower and more exposed to timing. I want one focused test. It should still check that the tree shows only the database in local server mode, and that saved main-server and database settings reach the manager service. The start/stop and print-disable checks should go.

Right now `ServerAdminTests` has two facts and a small helper, `StartInitializedManager`, which calls `StartManager()` and then `service.InitializeService(null)`. The first fact, `StartsStopsAndReadsTheDataAndPrintServersOfADatabase`, registers a server-mode "base1" and a database-mode "local". It checks that `GetServerApps()` yields only "base1" and waits for both services to become active. It then stops and restarts the data server and the print server in turn, asserting on `Listening` for the ports and on the status codes after each step. The second fact, `SavedSettingsReachTheManagerService`, registers only "base1". It shows that the manager's reference follows saved main-server settings. It then disables the print server, sets an impersonation password, saves, waits for `Deactivated`, and checks that the password landed in settings.xml.

Most of that cost is waiting on real servers to change state. Every `WaitFor` on a stop or start is a place where the test depends on process and socket timing. The start/stop flow, including the part that mimics the window's start button by resetting `DataServerStatus` and calling `RequestCheckStatus`, exercises service control rather than settings. I'm dropping that whole fact. I'm also dropping the print-disable step and its wait for `Deactivated` from the settings test.

One assertion from the removed fact is worth keeping cheaply: that the tree lists only the database in local server mode, not the database-mode instance. The settings test already does `GetServerApps().Single()`, so I'm registering "local" as `AppInstanceMode.Database` there too. That makes `Single()` a real filtering check and not a trivial one, and I'm moving the explanatory comment along with it. If the filtering ever breaks, `Single()` throws, so no extra assertion is needed.

Once the start/stop fact is gone, `StartInitializedManager` has one caller. I'm inlining it as `StartManager()` followed by `service.InitializeService(null)`, in the same spot after the tree node is built. The order matters and stays as it is. `MainServerSettings.Current.Port` is set to an unrelated free port first, so the early `GetDataServiceStatus` must still throw `WebException`. Only after the settings are saved with the real port and `UpteWebServiceReference` runs should the print status become active. The database part of the test now sets just the password and saves. The comment describing it loses its mention of the print server. `PrintConfig.Enabled` is no longer touched, so the print server stays enabled in that saved settings.xml.

The remaining test should still pin down four things. The tree holds exactly the server-mode instance when a database-mode one is also registered. Status requests fail before the main settings are saved and succeed after. The manager reference follows the saved port. A database's `ImpersonatePassword` round-trips through `SaveSettings` into `GetSettings().ServerSettings.DataService`. The base class helpers (`Register`, `FreePort`, `StartManager`, `WaitFor`, `Listening`) are not changed here. `Listening` may end up unused in this file, and whether other tests still use it needs a look.